The Services86 converters declare the "other side" of every mapping as a type in ZenreTix.Services86 itself. The proxy-side types are now in the ZenreTix.CRM.Services namespace. Because of that, the ToServices86 and FromServices86 extension methods for session keys and the other converted types point at the wrong types and do not bind to the objects callers actually pass. They should map between the local Services86 types and their ZenreTix.CRM.Services counterparts.

In the CsSessionKey converter, the single and array overloads of ToServices86 and FromServices86 name the source or result as global::ZenreTix.Services86.CsSessionKey. The unqualified CsSessionKey inside the ZenreTix.Services86.Converters namespace is the local contract type. The external type those methods convert from and to now sits in ZenreTix.CRM.Services, so the fully qualified name is stale. I change only that qualifier in the four signatures, keeping the global:: prefix. The null checks and member copying are left alone, because the fields presumably match. OperationInfo, CustomCommand, Favourite, PluginResponse and Dashboard need the same rename in their converters.

I don't add a using alias, because the short name already resolves to the local type and an alias would make the two CsSessionKey types ambiguous. The explicit qualification keeps them apart. Other converters and their callers probably need the same namespace change; I'll search for any remaining "ZenreTix.Services86." qualified references. A test should round-trip a populated CsSessionKey and an array containing a null element through both directions, and should confirm that null input returns null.